The .NET bindings expose the Kotlin companion classes for enums like RendererType and Loop, and for fonts, images, audio and resources, but offer no way to get the companion instance. Their factory and lookup methods, such as mapping an index to an enum constant, cannot be called from C#. Apps need these.

Today each bound type declares a nested Companion peer class. DaltefenFont and DaltefenRenderImage even note that calls need a bound Companion instance rather than a static. Nothing hands out that instance, though, so methods like FromIndex, Make or MakeMaybeResource can't be reached from C#. The cause is that Kotlin keeps the companion in a static field named Companion, and that field has no binding. I'll give each type a static getter that reads the field through _members.StaticFields with the $Companion signature and wraps the result with GetObject. I prefer this to hand-writing static wrappers per method, because it matches how the peers are meant to be called and keeps Kotlin's object model intact.

The same property has to go on RendererType, Loop, ResourceType, DaltefenFont, DaltefenRenderImage and the other companion-bearing types. For this test I'll pin down enum lookup by position. RendererType's FromIndex(2) should give Canvas, and an out-of-range 3 should surface as a Java throwable. Loop's FromIndex(2) should give Pingpong, and -1 should return null. So the two enums handle a bad index differently, and the test records both behaviours.